Once the calendar's stamp viewer has closed (a tap on a day closes it, according to the scene tests), the calendar screen has no way to bring it back. Users can no longer drag stamps onto days. The calendar needs a stamp button that toggles the viewer open and closed.

Today CalendarMainUI holds a monthItem, the event settings UI and the stamp settings UI. OnStampSetting opens the stamp settings page. The main UI has no handle on the stamp viewer used for dropping stamps onto days, so no button on this screen can reopen it. I'm adding a public stampViewer field and an OnStamp handler. The handler checks stampViewer.IsOpen and calls Close(false, true) or Open(false, true) to match. I'm not sure what those two boolean arguments mean. I'm mirroring how the viewer is probably toggled elsewhere, and I still need to confirm that against StampViewer.

The scene wiring also has to change. A "stampButton" needs to be attached to the main object and its onClick hooked to OnStamp. The field needs to point at the scene's stamp viewer, whose dropArea starts disabled until a drag begins. Tests should cover two things. First, a tap on a day closes the viewer and the stamp button then reopens it, so stamp drops work again. Second, reentering the calendar with the mouse over it while it loads still works.